Printing a Word document to PDF through this handler has two problems. The range value is also handed to Word as the page-type setting, so the PDF can end up with only the odd or only the even pages of the range instead of all of them. And if the print call fails, the user's own printer is never restored, so later prints from Word go to the PDF printer. Both should be fixed: the PDF should contain every page of the chosen range, and the user's printer should always be put back.

Today the code saves the user's printer in strSavedPrinter, switches Word to the PDF printer and calls oWord.PrintOut with Background set to false. It passes intRangeType twice: once in the Range slot, and again in the slot Word reads as PageType. PageType selects all, odd-only or even-only pages, so whenever intRangeType holds a non-zero value it probably also asks Word for only odd or only even pages. The fix is to pass oMissing in the PageType slot so Word uses its default and prints all pages. Range keeps intRangeType, and the other arguments stay as they are, including prIntInfinity at the end.

The second problem is that oWordApp.ActivePrinter is only reset after PrintOut returns normally. If PrintOut throws, for example because the printer is unavailable, the reset and its log line are skipped and Word keeps the PDF printer. I'll put PrintOut in a try block and move the reset and the Warn log into a finally block, so they run in both cases and the exception still reaches the caller as before. I'd rather not use a catch here, because swallowing the error would hide failed conversions from the file check that follows. The other places that switch ActivePrinter still need a look for the same pattern. A test should check that a multi-page range produces a PDF containing every page, and that ActivePrinter is back to the saved printer after PrintOut throws.